Every fighter script (ItachiE, NarutoE, NarutoP, Kisam, Kakashii, NPCBos, Plaayer, Enen and others) rolls a random number with Random.Range to pick moves or decide knockdowns. Each script names that roll differently: i, j, f, l, r, r1 or random1. Often it differs even between two hit handlers in the same class. That makes the nearly identical scripts hard to compare side by side, diff against each other or search. I want one shared name for these roll locals in every fighter script. Game behaviour must stay exactly the same: same ranges, same thresholds, same outcomes.

In ItachiE the same idea appears under three different names. One branch sets speed to 5 and jumpHigh to 0, then rolls i from Random.Range(1, 20) and calls Attackk on a 3. Movve rolls i from Range(1, 150):
- 1 to 10 walks in the facing direction.
- 11 to 14 stops when grounded.
- 80 jumps.
- 20, 30 and 40 fire Skill1, Skill2 and Skill3, but only when t1, t2 and t3 have reached max1, max2 and max3.

The hit handlers roll j, or f in two places, from Range(1, 9), and a 1 sets die and launches. The logic is the same in all of them. Only the local's name changes from place to place, and it changes again across the other fighter classes.

I'll rename every one of these roll locals to k. The name is short, fits the single-letter style most of these scripts already use, and a name the scripts don't already use makes the sweep easy to check.

A longer descriptive name would read better. But it would turn a mechanical rename into a style change across many near-copies, and the inline comments already explain what each roll means. Some of those comments name the variable. The Movve comment says "so i is 1..149", so it has to say k now, or it will point at a name that no longer exists. The other comments do not name the roll variable, so they can stay as they are.

Because this is purely a rename, the risk is collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope. That would show up at compile time, so I need to check that no method I touch already has a k in scope. A class field named k is worse: the new local would hide it without any error. I need to check each class for that, including the ones not listed above, before renaming.

Every Range call, bound and comparison must stay character-for-character the same apart from the name. The Kisam handlers already used one name three times, and the NPCBos, Plaayer and Enen handlers one name twice, in separate branches, so they keep that pattern under k. The remaining fighter scripts get the same sweep.

There's no behaviour to assert beyond "unchanged". The useful check is that the project still compiles. A stronger check would seed Random.InitState, run the same sequence of Movve calls and hit events before and after the rename, and confirm that the same moves fire and the same hits set die. That would pin down the walk band, the stop band, the jump value, the skill values with their cooldowns, and the one-in-eight knockdown.